The loader player controller compares map cells against bare numbers like 5000 and 5001 to tell empty cells from walls. These magic numbers are hard to read and easy to get wrong. The map cell types should be referred to by named meaning, consistent with the other movement and map code.

Right now LoadPlayerCtrl switches on the value in BaseConfigs.GetInstance().mapArray at the next cell. It treats 5001 as a blocking wall, which resets moveSpeed to pt_moveSpeed and clears isMoveing. ResetAfterMovePos returns early when the target cell is 5000, which is empty. PlayerCtrl, Obs_follow and LoadMapCtrl use the same codes, so I want one shared set of named map-type constants on BaseConfigs. Every file should compare against those instead of repeating literals. The names should carry the meaning the Chinese comments currently carry.

The values must stay exactly the same (5000 for empty, 5001 for wall), so behaviour does not change. The constants have to be compile-time consts, because C# case labels need constant expressions. Static readonly fields would not compile there. I should also check this file for any other literals, such as the player code 1000, and replace them the same way. A test only needs to confirm that a level still loads and that the player stops at walls exactly as before.